A default outbound mail password that contains accented letters, such as "Grüße", does not read back correctly after it is set in the Change Password dialog. The agents then log in to the SMTP server with a garbled password and fail. Such passwords should read back exactly as they were entered.

The password getters on several entities, including DecryptedOutboundPassword, decode the stored Base64 bytes with Encoding.ASCII. ASCII cannot represent ü or ß, so any byte above 0x7F comes back as '?'. The stored value is probably fine and only the read side loses the characters. I switch those getters to Encoding.UTF8. That is the encoding I expect the save side to use, but I still need to check how SaveConfigPassword and the other writers encode before Base64, and whether any existing data was written as ASCII. Pure-ASCII passwords decode the same under both encodings, so current users are not affected.

Every getter that decodes with ASCII needs the same fix, not only the outbound one, or the other password types will stay broken. The test should go through the real path. It loads the configuration, saves "Grüße" as PasswordType.SMTPServerPassword through ConfigProxyService, reloads the configuration, and asserts that the global default outbound account's DecryptedOutboundPassword equals "Grüße" exactly.